This page's code has a misspelled local, `restore_sselected_index`, for the saved picker index. It also has a redundant pattern in the history refresh: the `dbBMIHistory` list is allocated and then immediately overwritten by the query result. The sibling pages are getting the same tidy-up, with clearer local names like `restore_selected_index` and no throwaway allocations. This page should match them so the code reads consistently. Behaviour must stay exactly as it is: the same index restoration rule, the same query, and the same empty-list handling.

When the page builds, it reads the stored "Person_List_Prefilled" index through CoreRun.Get<int>. It applies the index to Person_Name_Picker only when Person_List_OC.Count is at least the index plus one. The local holding that index is spelled `restore_sselected_index`, with a doubled s. It is harmless but reads like a typo, and the neighbouring pages are moving to `restore_selected_index`. I'll rename it in all three places it appears: the declaration, the bounds comparison, and the SelectedIndex assignment. The `>= index + 1` condition itself stays as it is.

In the selection handler, `dbBMIHistory` is declared as a new empty List<table_bmi_history> and then reassigned from CoreDB.Query a few lines later. The first allocation is never used. I'll fold the declaration into the query assignment, the same way the statistics page drops its pre-allocation of BMI_History_List_From_DB.

The comments around here say the list is reset before the query so the title count is 0. That refers to BMI_List_Prepare, not dbBMIHistory, so the BMI_List_Prepare reset stays put. The comment also stays above it, where it still describes it accurately. Since `dbBMIHistory` is a fresh local per call, moving its declaration changes nothing about scope across calls.

The query text, its parameters (person.Person_ID and "Active"), and the DESC ordering stay identical. The `Count > 0` branch is untouched. I'm assuming CoreDB.Query returns a list rather than null when nothing matches, because the existing code already calls .Count on the result unconditionally. That dependency doesn't change, so it's worth a glance but isn't new.

Testing should pin down the unchanged behaviour. A stored index that fits the list, such as 2 with three persons, is reselected. One that doesn't fit, such as 3 with three persons, is ignored. A person with only deleted rows still ends up with an empty BMI_List_Prepare.